The palette search, both the local palette search and the unified search pane, has no easy way to reach the palettes the active editor shows. It needs each of those palettes listed once, and it needs the edit control's docked palette view model. Without these, search hits cannot be scoped to the right palettes or turned into placeable items.

This class already exposes DocumentEditControlViewModel through EditControl?.ViewModel. It also has a GetPalettes overload that takes a palette identifier and binding keywords, where null means the editor's palette. That overload returns an entry per editing root, with the palette as each entry's Value. Callers that only want "the palettes in play" would each have to pass nulls, take the values, drop the nulls and remove duplicates themselves. Several editing roots probably share one palette. The search code probably needs those distinct palettes, for example to fill Query.Groups with palette ids. So I add a parameterless GetPalettes that calls the existing overload with null, null, keeps non-null values, applies Distinct and materializes with ToList. That way callers get a stable snapshot and do not re-run the lookup. I reuse the existing lookup rather than writing a second one, so the root and keyword logic stays in one place.

The hit actions need to find a palette item in the docked palette of the active editor. For that I expose DockedPaletteViewModel from EditControl?.DockedPaletteControl?.ViewModel as IPaletteViewModel. Each step is null-safe, and a view model of a different type also gives null. Tests should pin these points. Two roots sharing one palette yield it once. Roots with no palette are skipped. With no edit control or no docked palette, the property returns null rather than throwing.